In the item ingredient data form, selecting an item fills in the item name, but its inventory unit of measure either stays blank or the assignment fails. The unit of measure should be shown next to the name, so users can see the unit the ingredient is measured in.

When an item code is chosen, the handler reads ItemName and InvntryUom from OITM through MasterDataHelper.GetMasterDataSingleValue. It writes them into the form's display-only user data sources, "ItmNme" and "ItmUoM". The name works. The unit of measure is written to "ItmUoM", but the user data source is probably registered as "ItmUom". The lookup through UserDataSources.Item likely matches names exactly, so this key misses. Depending on how SAP handles the miss, that either throws or leaves the field empty.

The smallest fix is to use the key "ItmUom" here. I don't want to rename the data source in the form definition, because that would also affect the bound edit text and any other code that refers to it. Before settling, I still need to search the project for other uses of "ItmUoM" and "ItmUom" to confirm which spelling is registered. A test should select an item and check that the unit field shows its InvntryUom and that no exception is raised. The form mode change to update, outside add mode, should still happen afterward.